The per-loop device cap is hard-coded as 250 throughout the device-entry views. When a typed count would push a loop past that cap, the text box is rewritten to the remaining room, and the loop total turns the error colour once the total reaches the cap. Different panel hardware allows a different number of devices per loop. The limit should follow the selected hardware so the calculator stays correct for every model.

In this view's KeyUp handling, the typed count is cast to int and added to the loop's detector, module, accessory and sounder totals. If that sum exceeds 250 and arrIndx is not 1, the box is rewritten to 250 minus (CountAllDevices less this field's CounterAccessories entry), and cr is reparsed from the capped text. Later, the loop total label gets colorFrgError when CountAllDevices is at or above 250. The root issue is the literal itself. The same 250 appears in the detector, sounder, module/WEA and per-loop views. I will point all of them at one hardware-derived value, ModelHardware.DevNumb, rather than keep separate constants. A single source cannot drift between screens.

The comparisons stay exactly as they are: strict greater-than for the cap and greater-or-equal for the highlight. So a loop exactly at the limit is still allowed but flagged. The arrIndx != 1 exemption also stays. Several comments in the other views still mention 250 in examples. I should probably check them so they don't mislead, and check whether other files still contain the literal. DevNumb presumably has to be set before any of these handlers run. A test should pick a model whose limit is not 250, fill a loop to just below that limit, type an overflowing count, and confirm the box is cut to the exact remaining room. It should also confirm the label changes colour at the model's limit.